The helper in UnityExtensions called SumInts does not sum anything. Every overload (int, long, float, double) returns the larger of its two arguments, and the doc comment already says "返回较大值". Anyone who reads a line such as the weight floor, the "sword%5" parser or a draw-card count will likely take it for addition. The name also says "Ints" while float and double versions exist. I want the helper renamed to Max, so call sites read as "at least N". Every caller across the project must keep the same behaviour.

Today SumInts is a set of extension overloads that all pick the larger value. The int and float versions defer to Mathf.Max. The long version returns other when value <= other. The double version returns other whenever value > other fails, so SumInts(NaN, 1) gives 1, while a NaN other comes back as NaN. Most callers use it as a floor. Weights in the weighted-pick helpers are raised to at least minWeight and skipped if not positive. Parsed "name%weight" entries are raised to at least 1. Elsewhere it sets minimum card counts, the map size floor of 400, fade times, shadow scale and the text duration floor of 1 second.

The problem is only the name, and it is misleading in two ways. It reads as a sum, which inverts how a reader understands code like SumInts(item.GetIndex(), minWeight). It also claims an integer type that the float and double overloads contradict. The fix is a plain rename to Max, with the same signatures and bodies. I could replace the call sites with Mathf.Max or Math.Max instead. But the long and double overloads have their own comparison logic, including the NaN rule. One caller also uses the extension form, time.SumInts(0.1f), which a static helper cannot express. Keeping the methods and renaming them preserves both.

Behaviour must not move, so the edge cases to keep are the ones the bodies already define. These are the double NaN handling, ties resolving to other in the long version, and weights at or below zero still being skipped after flooring. I also need to make sure the unqualified Max(...) calls inside UnityExtensions bind to these overloads and not to some other Max. Probably nothing else conflicts, but it needs a look. The in-code comment that mentions SumInts(NaN, 1) has to be reworded too.

Every caller in other files must switch to the new name in the same change, or the build breaks. That includes the card, audio, map, fade, shadow and dialogue code, plus any I have not found yet, so a project-wide search is required. A test should pin down Max(3, 5) == 5 and Max(-2, 0) == 0 for int. For double it should check Max(NaN, 1) == 1 and that a NaN other yields NaN. For long it should check equal inputs. It should also check that parsing "bow%0" and "bow%x" still yields weight 1 while "sword%5" yields 5.